Two attribute-reading loops stop early on an incomplete bean. In the first, the test that decides when every wanted field is filled skips the hunting group number, so reading can end before it arrives and the bean goes out without it. In the second, the stop condition on the abbreviated number offset passes at the initial value, so the offset never has to be read before reading stops. Both loops should keep reading until every wanted field, including these two, really holds a value.

The first loop breaks once a long conjunction of field checks passes. Reference fields count as filled when non-null and numeric ones when above -1. The comment above it warns that any attribute after the break point is never read, so every field set above must also appear in the test. getHuntingGroupNumber() is missing, so once the other fields are filled the loop can stop with the hunting group number still unset. The fix is to add a non-null check for it, in the same style as its reference-typed neighbours, placed after getPickupGroupName(). The order inside the conjunction does not change the result. It only keeps the test easy to compare against the setter list.

The second loop's condition starts with getAbreviatedNumberOffset() >= -1. If the offset starts at -1, as the other numeric "filled" tests suggest (probably, that is worth confirming), this clause is always true. It adds nothing, so the loop breaks as soon as the call number and both names are present, whether or not the offset has been read. Changing it to > -1 matches the convention in the first loop and makes the offset a real requirement. I will update the comment to list the offset too.

One edge case is that a source that never sends the offset or the hunting group number now makes the loop run to the end of the attributes instead of breaking early. That is the intended behaviour. Tests should feed attributes where these fields come last and check that both appear on the resulting bean.